The provider logo tile looks the same size everywhere it appears in the setup flow. It should read smaller in the compact cloud choice cards and larger as the prominent mark on the token page, so each placement fits its layout.

In CloudPage, each choice card builds its glyph with SetupParts.CloudTile(pv) when the id suffix names a known provider. Otherwise it falls back to SetupParts.ServerCardTile(). TokenPage calls the same CloudTile(logo) for its column mark. Because CloudTile takes no size, both places get an identical tile. The problem is that the tile has one fixed dimension even though a card glyph and a page-header mark sit in very different contexts. I plan to give CloudTile a size parameter and have each caller state its own size: 34 for the card and 48 for the token mark.

I prefer an explicit argument to a second helper or to resizing the element after it is returned. That way the tile's inner logo and padding can scale together inside CloudTile. I still need to check that the inner glyph actually scales from the size. ServerCardTile and QuietMark keep their own sizing and don't change. A test should build CloudTile at both sizes and assert the outer width and height match what was passed.